StaticLoadParameters still refers to the electric potential type through the old CalbeRen namespace. That type is now meant to come from LibSlammer, so this class must use the LibSlammer type for its stored potentials and its accessors. Otherwise the build, or its callers, fail to line up.

StaticLoadParameters keeps a private list of ElectricPotentialObject instances. GetPotentials returns it and SetPotentials replaces it wholesale. All three places name the type as CalbeRen.ElectricPotentialObject. Since the type is moving to LibSlammer, these references have to point there. The field initializer, the return type and the parameter type must all match, or assignment and return will not compile. I keep the fully qualified form rather than adding a using directive. That matches how the file already names the type and avoids ambiguity if both namespaces stay imported somewhere.

Nothing about behavior changes: the getter still hands back the same list reference and the setter still assigns it directly, with no copy or null check. The bytes list and MaxDuration are untouched. Callers of GetPotentials and SetPotentials probably need the same namespace switch, and those still need a look. A test only needs to confirm that a list passed to SetPotentials comes back unchanged from GetPotentials.